Two tax problems in quotes and pricing need fixing, and each needs a regression test. First, when a user adds a line with only a description (no article) to an outgoing quote, it should get the configured default tax (setting 27, for example IGIC General), not some other tax. Second, when a price includes taxes and the customer is under the equivalence surcharge, the net should be worked out from both the tax and the surcharge. Only then do base, tax, surcharge and total add up to the price entered.

The quote workflow test adds a "Portes" line through TEditorPresupuestoOutLinea from the quote viewer. Today it only checks that a line with that description exists on the original. That says nothing about which tax the line takes, so a line that ignores the configured default tax would still pass. I want the test to set parameter 27 to "10" with TParametro.Save before opening the viewer, so the editor reads the value when it builds the line. Then it should check that the single "Portes" line has ImpuestoID 10. Using Single and not a loose Contains also catches a duplicated line. The rest of the flow stays as it is: marking the quote as accepted and filtering the list by "Aceptado".

The second gap is in TValoracion. When ImpuestosIncluidos is set, the net has to be backed out of the price. If the surcharge is left out of the divisor, the total comes out higher than the price the user typed. I'll pin this with values that divide exactly: 126.2 at 21% tax and 5.2% surcharge should give base 100, tax 21, surcharge 5.2 and total 126.2. With exact numbers the assertion compares decimals directly and no rounding tolerance is needed. It checks all four figures as one tuple, so a right base with a wrong total still fails.

The production side still needs a look. The quote line editor needs to read the default tax for new lines without an article, and Calculate needs to include PorcentajeRecargo when it backs out a tax-included price. Cases with no surcharge should probably behave exactly as before.